The domain test suite for application review has grown repetitive. Several tests cover the same guard from many angles, and one small behaviour has a whole test to itself when it could be checked as part of an existing workflow scenario. That makes the suite harder to read and maintain without adding confidence. The review tests should be tightened so each behaviour is still pinned once, clearly and compactly: forwarding-success bookkeeping, locked review metadata, and the refusal of routing steps once a person or internal workflow owns the application. Behaviour itself should not change.

Right now `MarkForwardingSucceededIsNoWorkflowStep` builds a fresh submission just to show two things. Marking forwarding as succeeded sets `LastForwardedAt`. It also leaves `WorkflowVersion` at 0 and adds no workflow event. The long forwarding scenario earlier in the class already drives the submission through forward and `ReturnToSic`, and then asserts the status, the head-of-research fields, the version of 5 and the full event list. I can call `MarkForwardingSucceeded(At)` right after `ReturnToSic` and add `LastForwardedAt` to that tuple assertion. The version still reads 5 and the event-type list that follows stays as it is. So the "not a workflow step" property is still pinned, and now it is pinned on a realistic submission rather than an empty one. That lets me delete the standalone test.

In the transfer test, the locked-metadata check calls both `UpdateReviewMetadataForForwarding` and `ForwardToHeadOfResearch`, and both expect "Review metadata is locked". I'll keep only the forwarding call. It is the user-facing step, and it exercises the same lock. I should still confirm that the metadata-for-forwarding path goes through the same guard and is not its own code path that would lose coverage.

`RoutingStepsAreRefusedOnceAnotherWorkflowOwnsTheApplication` loops over a person submission and an internally-initialized submission. For each one it asserts refusal of `UpdateReviewMetadata`, `ForwardToHeadOfResearch` and `RejectFromSic`, which is six checks. The two messages are what really distinguish the owners: "Use the person application workflow" and "unavailable after internal workflow initialization". I plan one representative call per owner: forwarding for the person submission, and metadata update for the internal one. Together these still cover both messages and two different entry points. The archive and handoff refusals below stay untouched. The trade-off is that `RejectFromSic` is no longer checked against either owner. This is probably fine if all three routing steps share one ownership guard, but I want to look at that before dropping them. If the guards differ, I'd keep a `RejectFromSic` assertion.

This fits a wider tidy-up of the domain tests. The person-application tests are getting an alias for the event-type enum and a shared initialization record, and new test classes cover approval records and follow-up planning. In this class, the tests should end up pinning three things: `LastForwardedAt` is set without bumping the version or adding events, forwarding is refused once the approval is transferred, and each foreign workflow owner produces its own refusal message.